When a news notice is submitted without a title, the add page refuses it with "请输入新闻公告标题" but forgets which readers were picked. The user then has to choose them again, or the notice goes out to the wrong people. The redisplayed page should keep the chosen readers.

The add-news handler reads txtusername and txtname into strusercode and strusername. It passes each through objFun.CheckString and puts a leading comma on the result. The values the page uses to redisplay the readers, strReUserCode and strReUserName, are probably never refilled from the posted form. So when validation fails and the page comes back, the reader fields are empty. I plan to assign the raw posted txtusername and txtname to those two members right after they are read. The comma-prefixed, checked strings are meant for saving, not for echoing back. I still need to confirm that the markup actually writes strReUserCode and strReUserName into the reader inputs. I also need to check that the empty-selection branch under myUserStyle still behaves as before.

The test should not re-send the readers itself. It first posts the full fields with txtTitle blank and asserts the refusal text. Then it uploads from that returned page, supplying only the title and the attachment, so the readers must come from the redisplayed form. It then asserts "提交新闻公告信息成功" and checks that the saved row still has ischeck 'N'.